During the final boss fight, the boss sometimes fails to play its talking animation when a later dialog starts, such as the one before its death. An old "stop talking" request seems to linger and cut the new talk short. The boss should talk through each dialog.

Right now `finalBossHandler.notTalk` is cleared only inside the branch that handles it. That branch resets `isTalking`, calls `NotTalking()`, clears `talk` and sets `isNotTalking`. If `notTalk` is raised while that branch's guard doesn't pass, probably because the boss isn't in a talking state at that moment, the flag stays set. It then sits there until the next time the boss starts talking, and at that point it fires at once and switches the animation back to NotTalking. That fits the symptom of the second dialog losing its Talking state.

The fix I want is to consume `notTalk` every time this section is checked. It gets cleared right after the conditional block, whether or not the block ran, so a request that arrives at the wrong time is dropped instead of kept for later. The `talk` and `isNotTalking` handling stays where it is. I'll also reword the comment above the `talk && !isTalking` check so it says that `talk` is never cleared there. A test should check that the secondary animation state reads "NotTalking" after the first dialog ends. It should also check that it still reads "Talking" about a second into the later dialog.